In the level scene, the Resume and Main Menu buttons sit in the always-visible HUD row next to Pause and Ability, not in a separate pause screen. They should appear only while the game is paused. Tests also need to reach them at "UI Root/Pause Panel/Resume" and "UI Root/Pause Panel/Main Menu".

Right now the scene builder creates Resume and Main Menu with Button(h, ...), the same parent as Ability and Pause, so they are probably always present on screen. There is no object that can be shown or hidden to represent the paused state. The new pause test looks up "UI Root/Pause Panel/Resume" and "UI Root/Pause Panel/Main Menu", so they need their own parent under root, named exactly "Pause Panel".

I'll create that parent with Node("Pause Panel", root) and move both buttons onto it. Their handlers stay the same: UnPause and LoadDefault on the hud. I chose a plain node over the Menu<T> helper that the tutorial uses because no controller type is needed. The hud's RequestPause and UnPause probably need checking, so that the panel is toggled when the game pauses and the main-menu path still routes through the Confirmation prompt. The test pins the behaviour down. Pause must freeze timeScale and Distance and disable Ability. Resume must restore time. Main Menu must confirm, then load "Loader" with timeScale back at 1.